In the second-level CPU thinking routine, the local that holds the move the method will finally return is named `plans`. The name is plural and vague, but the variable is a single PlaceInfo: first a fallback legal move, then the best simulated move found so far. Every early return on the time limit hands back this value, so the code is hard to read without tracing it. I would like the name to say what the variable holds. Behaviour must not change: same move chosen, same time-out returns, same think-time logging.

ThinkCPULevelSecond loops over the block sets. For each set it gets the placable cells from BoardUtility.PlacableCells and skips the set if the list is empty. If nothing has been picked yet, it takes the first legal placement as a fallback and stamps it with the set's blockBoxIndex. It then works through surround and fill evaluation and simulates each candidate. When a candidate's increase beats maxResultIncrease, which starts at -1000, it records a fresh PlaceInfo copied from that candidate. At several checkpoints it returns the current value when IsTimeLimit() fires, after logging the elapsed time through ClipboardManager.

The problem is readability only. `plans` reads like a collection of plans, yet it is one PlaceInfo that means "best move so far, or the fallback". A reader checking the time-out returns has to confirm it is a single move and not a list. Renaming it to `bestPlan` makes each `return` say what it hands back, and it matches the comments, which already talk about "the best plan so far".

I am keeping this to a pure rename. The fallback logic that takes pls[0] and the copy made on improvement are tempting to restructure, but touching them risks changing which move is returned under time pressure. That is the behaviour I want to keep exactly. The other utility class I am editing alongside gets the same treatment: the local `isExist4CornerNear` holds the result of ExistAroundWhiteOrBlack, so it becomes `isExistAroundWhiteOrBlack`.

Every use of the variable has to be renamed: the declaration, the null check and its fallback assignment, the two assignments on improvement, all the time-limit returns, and the final return. I need to check that no other local in the method is already called `bestPlan`. The variable is method-local, so nothing outside the method depends on the name, and the compiler will catch any use I miss. The null case still behaves the same: if no set has a placement, the method returns null, and callers that handle that case are unaffected.

No new test is strictly needed for a rename. If coverage exists, it should fix two things. On a board where only one set fits, the method must return that set's move with the right boxIndex. When the time limit hits right after the first fitting set, the fallback pls[0] must be what comes back. Those properties should hold before and after the rename.